Reading a JSON file whose nested objects end with two closing braces, such as {"a":{"b":1}}, fails. The template preprocessing puts a quote after every "}}", which breaks the document. Plain nested JSON should parse normally, and unquoted {{ v }} placeholders in YAML should still be read as strings.

ProcessTemplateValue returns the input unchanged if a quoted marker is present. Otherwise it does two blind string replacements: every "{{" becomes "\"{{" and every "}}" becomes "}}\"". The two halves are handled separately, so a lone "}}" also gets a quote. In JSON, "}}" is just two objects closing at once. {"a":{"b":1}} has no "{{" at all, yet it comes out with a stray quote at the end and can no longer be parsed. Checking the file type first would be one fix, but a YAML file can use flow-style braces too. The real issue is the unpaired handling.

So I want to quote only a complete placeholder: a "{{" followed lazily by the nearest "}}". I'll use Regex.Replace with "{{.*?}}" and wrap the whole match ($0) in quotes. The lazy match keeps two placeholders on one line separate. Because "." does not match a newline, a placeholder never spans lines. An unmatched "{{" or "}}" is left alone. The quoted-marker check stays as it is. The tests should read a JSON file {"a":{"b":1}} and get 1 at "a.b", and still read "a: {{ v }}" as the string "{{ v }}".